Distance and angle values can only be turned into text using the drawing's current unit settings. Callers that need a specific unit type and precision have no way to ask for one. The single-argument angle formatter already expects a three-argument overload to exist.

The one-argument GetStringFromAngle returns GetStringFromAngle(value, -1, -1), so it relies on an overload that takes a unit type and a precision. I think the distance formatter does the same. Those overloads are what I need to supply, and I make them public so callers can choose units directly. The -1 values probably mean "use the current drawing settings", and I pass them through unchanged. Each overload calls the native acdbRToS or acdbAngToS through Module1. It writes into a 256-character buffer on the stack and builds the string up to the terminating null.

I use stackalloc rather than a heap buffer or a marshalled StringBuilder, because the rest of the file already works with raw pointers and nothing outlives the call. The native return status is ignored. If a call fails, the buffer is probably still zeroed and the result is an empty string, but that needs checking. I still need to confirm that Module1 declares both native functions with this signature. A test should compare the default calls with explicit ones, such as 12.5 with (1, 2) and pi/4 with (3, 4), and show that the explicit arguments reach the native formatter.